When an avatar asset bundle fails to load, the horse spawner's load callback throws a null reference exception instead of skipping the missing avatar. A missing or broken horse avatar should be tolerated quietly rather than breaking spawning with an exception.

In both load paths of MiracleSpawnerHorse, the callback passed to MiracleResourceManager.Instance.LoadAssetBundle casts asset to GameObject and reads .transform straight away. The code already checks svatarInfoTrans for null before touching prefabs. That check does nothing if asset itself is null, because the cast of null succeeds and the .transform access throws first. The resource manager probably hands null to the callback when a bundle or asset is missing.

The smallest fix is to guard the asset before dereferencing it. When asset is null, svatarInfoTrans becomes null, and the existing null check then skips the registration into prefabs. Both callbacks need the same guard. I keep the existing null-check structure rather than adding a separate early return, so each branch stays a single flow. A test should pass null to each callback and confirm there is no exception and that prefabs gains no entry for that avatar. A non-null asset should still be registered as before.